The program's localized texts mark their placeholders with "@", such as "@ moved to @". These placeholders are supposed to be filled in order with the supplied arguments. This needs a test that pins it down, so messages like "3 engineers were added to the library" keep rendering correctly.

The existing tests for LocalizedStrings cover lookup and the "Missing_Key not found" fallback. Nothing checks how arguments get substituted into a text. The program's resource texts use a bare "@" as the placeholder, not numbered braces, and one message can hold several of them, as in "@ moved to @". If the indexer with extra arguments stops filling these left to right, every such message quietly breaks. I want a test that builds its own resx through ResourceFiles.GetResxFile and ResourceFiles.Save instead of relying on the shipped resources. That keeps it independent of whatever texts exist at the moment.

The test creates the directory first, asserts that Save succeeds, and then loads "LocalizedStringsAtTest_English". It checks two cases. A single placeholder at the start of the text receives "3". Two placeholders take "W1" and "Level 2" in order. That second case pins the ordering, and it also confirms that a value containing a space is inserted unchanged.